The behaviour of npToggleFix45 is tested in two places. A settings-side test checks only the "activated"/"deactivated" messages and that preserveNotWldPipes ends up false. The pipe-change test checks only what a MoveVertex does with the fix on and off, and never checks what the toggle reports. Both should live in one test that pins the messages, the final setting and the effect on the geometry together. The pipe-change tests should also be scoped to the jobs that change built pipes, so the check of the host's Move and Delete document events no longer belongs there.

Right now PipeChangeTests has a ToggleFix45 test. It sets Default.preserveNotWldPipes to false and builds a copper run. It calls npToggleFix45 without looking at the result, then shows that MoveVertex on the corner is held back: the vertices stay put and the elbow stays a "90' Elbow". An offset run is also adjusted. It toggles again, again ignoring the result, and shows that the same move now goes through and yields a "75' Elbow". Separately, the settings tests have ToggleFix45_FlipsPreservingNotWeldedPipesAndSaysSo. That test toggles twice and asserts the "45 Fix function activated." and "45 Fix function deactivated." messages and that preserveNotWldPipes is false at the end. The two overlap: one has the messages and no effect, the other has the effect and no messages.

I'll fold the message checks into the pipe-change test rather than keep both. The toggle calls are already there, so I only need to assert on each call's output. After the second toggle I'll also assert that Default.preserveNotWldPipes is false again, before running the last MoveVertex. That way the test ties what the command says to what the setting is and to what the geometry does. The standalone settings test can then go, since everything it checked is covered. The first assertion also catches the case where the toggle starts from an unexpected state: the test forces the setting to false first, so the first call must report "activated".

The Move/Delete test is a different concern. It checks that a moved centre curve rebuilds its pipe with new parts at Z 500, still five parts, and that deleting the curve empties the document. That is about the host's document events, not about an np job changing a pipe. I'll take it out of this class and update the class summary to list just the jobs. The summary will say that npToggleFix45 is exercised through a corner moved with MoveVertex. Whether the document-event behaviour is covered by another suite still needs a look. I shouldn't drop that coverage silently.

After the change, the remaining test should pin down several things. Both messages in order, and the setting back to false after two toggles. With the fix active, the corner holds and the elbow stays 90'. With it off, the corner moves and the elbow becomes 75'.